Deleting one stock reservation (priority) from a transaction line records the wrong inventory movement. Today, when a single reservation is removed, the "destroy" movement is logged for the line's whole unshipped quantity (sold minus shipped), even if the line has several reservations and only one of them was removed. This skews the inventory history and the stock figures built from it. The movement should reflect only the quantity held by the reservation that was actually deleted. The rest of the deletion, including the priority readjustment afterwards, should stay as it is.

`DeletePrioriteParPriorite` opens a connection, deletes the `transactions_priorite` row matching `@idPri`, and then builds a `MouvementInv` with `ActionPosee.detruire`. Its quantity comes from `QteVendue - QteExpedie` on the line. That value belongs to the line, not to the reservation. So when a line is split across several priorities, deleting one of them logs a movement for the full outstanding amount, which is the bug. `ReajusterPriorite(idStck)` runs afterwards, and that part is fine.

The quantity has to come from the reservation row itself, and it has to be read before the row is gone. I'll reuse the same command and parameter. First I select the row by `@idPri` and read the quantity with `GetDecimal(7)`, then run the delete. Column 7 is positional on a `select *`, so I still need to confirm it is the quantity column in `transactions_priorite`. The reader must be disposed before `ExecuteNonQuery`, because the connection can't run a second command while a reader is open. I considered making callers pass the quantity in, but that changes the signature and trusts each caller to know the value. Reading it at deletion time keeps the method self-contained.

If the row doesn't exist, `qtePriorite` stays 0, and the movement is still created with a zero quantity. That matches the old behaviour of always logging something, but it is worth knowing. A test should set up a line with two reservations of different quantities and delete one. It should then assert that the recorded movement equals that reservation's quantity, not sold minus shipped, and that the other reservation is untouched.